Commands that carry a file name of 128 bytes or more fail. The request buffer is sized for a one-byte length prefix, so a long name overruns it and the call returns -1. Long file names should be sent in full and accepted like short ones.

The command builders size a fixed buffer from the int fields, the data, and each string as one length-prefix byte plus its ASCII byte count. BinaryWriter writes that prefix as a 7-bit encoded length, so it takes one byte only while the string is shorter than 128 bytes. A longer fn needs more prefix bytes than the buffer has. The write then throws, and the catch turns that into -1. The same one-byte assumption appears in three builders, and one of them applies it to cmdName as well. I want a single helper that returns the full field size: one prefix byte, plus one more for each 7-bit group at 0x80 and above, plus the byte count. I'll use it for every string term and keep the int arithmetic unchanged.

The test sends a 204-character name through AddVALTAVIKCmd. It should get 0 back, and the stored fileName should match the original name exactly, so the name must not be truncated or garbled.